When an error is logged, the second argument passed to ClassErreur.Erreur is the current company name followed by the number 603. That number is typed directly into every catch block, in the inventory zone form and in many other forms of the commercial management module (caisse, depot, clients, divers and others). It therefore stays 603 no matter which release is running. Anyone reading an error report cannot tell which version produced it. Error reports should carry the application's actual update/version number, taken from one place, so that they always match the build that raised them.

Every catch block in this inventory zone form calls ClassErreur.Erreur, or the fully qualified BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is Class_societe._nom_courant (or BraleZo.ComptaPaye.Class_societe._nom_courant), a space, and the literal 603. The literal is written three ways: 603.ToString(), a bare 603 concatenated into the string, and in one other form the string "603". The handlers sit in several places: simple event handlers, the save routines that roll back bd.Trans or bd3.Trans and close the connection before logging, and the toolstrip handlers. All of them report the same hard-coded number.

The cause is plain duplication. Someone once typed the version number into each handler, and nothing ties it to the running build. Each release either means a search-and-replace over many files or, more likely, leaves a stale value behind. That makes the error log misleading for anyone trying to match a report to a build.

My fix is to refer to Program.maj everywhere the literal appears. The project probably already exposes it as the update/version marker, and it gives one place to change. I'm keeping the existing shape of each call, ToString() where it was there and a bare value otherwise, so each edit stays a one-token swap. Concatenating with a string gives the same text either way, assuming maj is a numeric or string field, which I still need to confirm in Program. I'm not adding a helper to wrap ClassErreur.Erreur, even though the repetition suggests one. That would touch every call's shape across the module and mix the version fix with a larger refactor. Moving the version inside ClassErreur itself is also out, because that class sits in a separate namespace, BraleZo.RecupErreur, and may be shared with other applications that have their own version.

Edge cases are mostly about resolution and type. Some handlers here use fully qualified names for ClassErreur and Class_societe, so I need to check that Program resolves in this namespace, BraleZo.GestionCommerciale.stocks.inventaire.zone, and in each other namespace touched. Program probably lives in BraleZo.GestionCommerciale, and child namespaces should see it without a using directive. If maj is not static, or if another type named Program is visible, compilation will fail, so the build is the first check. The form that passed "603" as a string also needs Program.maj to concatenate cleanly.

Beyond this file, the same substitution applies to every form in the module with the hard-coded 603: caisse, caisse.menu, caisse.mvts, caisse.stats, caisse.outils, caisse.ventes, depot, clients, divers, and the root namespace. I'll grep for 603 and "603" to catch every occurrence. I need to leave untouched any 603 that means something else, such as a quantity or an identifier.

For testing, the useful check is that an error raised inside one of these handlers logs a context string ending with the current Program.maj value, not 603. A second check is that changing maj changes the logged value without editing any form. A final grep confirming no literal 603 remains in error-logging calls guards against regressions.